The Spine effect handler fails to compile because the bare `AnimationState` in its animation-start and event callbacks is ambiguous with, or resolves to, Unity's own `AnimationState`. The build has to compile again, with the callbacks still able to subscribe to Spine's animation start and event notifications.

`AnimStart` and `Event` take a bare `AnimationState`. Their bodies call `state.GetCurrent(trackIndex).Animation.name`, which is Spine's API, so the parameter is meant to be Spine's type. `Event` already writes `Spine.Event` in full, which suggests the file already qualifies Spine types to avoid clashes with UnityEngine names. The likely cause is that both `UnityEngine` and `Spine` are imported, so `AnimationState` is either ambiguous or binds to Unity's class. In the second case the methods would not match Spine's start and event delegates.

I could add a using alias, or drop one of the imports. The handler probably needs UnityEngine, though. A file-wide alias would also hide which type is meant. Writing `Spine.AnimationState` in both signatures matches the existing `Spine.Event` style and changes nothing else. The method bodies stay as they are.

I still need to check two things across the project. First, the places that subscribe these methods to a skeleton's state should still bind. Second, other files may carry the same bare `AnimationState`. A test should confirm the project compiles. It should also confirm that an effect is cleared on an animation change and spawned on its named event, exactly as before.